Pressing a skill button on the hero screen does not level up the skill. The button sends the hero's uuid where the skill-upgrade request expects the troop id (such as "501"). The hero screen's skill buttons should upgrade the right troop's skill. A test should prove it through the UI.

HeroInfo.CallSkillFunc(i) calls BattleModel.RequestApi.UpgradeTroopSkillById with hero.uuid. The existing HeroTests case calls the same API directly with "501", the troop's key in p.Troops. So the request probably wants the troop's real id, not the uuid, which would explain why the button silently does nothing. I'll pass hero.prop.real_id.ToString() instead. I still need to check that prop.real_id matches the p.Troops key for every hero the panel can show.

The test's direct API call skipped the broken path. I'll drive it through the UI instead. I set lgHeroDefine.Instance.ShowHeroMsg.real_Id to 501 and tap Menu/HeroHome. Then I fetch lgHeroMag from UIIndexPanelLogic.Ins under "HeroHome" and call Info.CallSkillFunc(0). The test then pins that skill 50111 reaches level 2 and that the 200 coins are spent down to 0. That only holds if the first skill in list_skill is 50111, which still needs a look.